The endpoint that returns tag reads (device code, tag EPC, add time) for the one-second window ending at a given Unix timestamp, or now, comes back empty even when reads exist in that second. It should return the reads from that window.

The method builds endTime by truncating the timestamp (or DateTime.Now) to whole seconds and sets startTime one second earlier. It then calls DataRecordService.GetPointList(code, endTime, startTime), which passes the end bound where the start belongs. GetPointList probably filters records by start ≤ AddTime ≤ end, or a half-open version of that, so with the bounds reversed no record can match and the query returns nothing. The fix is to pass startTime and then endTime in the order the service expects.

I'm changing the call site rather than making GetPointList swap bounds that arrive out of order. That would hide mistakes in other callers, and those callers probably already pass the range in the right order. Whether the end bound is inclusive depends on GetPointList, and I should check that. A test should insert a record whose AddTime falls inside the second and confirm it comes back. It should also confirm that a record from the previous second is excluded.